When an SAP activity has its reminder set in days, the reminder period never gets set, so the reminder is wrong. Saving an activity that already has an attachment also overwrites its attachment entry with an unrelated object key. Both should come through correctly.

In the reminder switch, the Days case only sets activity.ReminderType to du_Days and never assigns ReminderPeriod. The period from transportObject.ReminderTime is therefore lost for day-based reminders. I compute the days from ReminderTime.Ticks through TimeSpan.FromTicks(...).TotalDays and assign that to ReminderPeriod. The Minutes case is a separate branch that I leave alone here. I should still check whether it and any hours case already set a period, and confirm that ReminderPeriod accepts a fractional double.

In the attachment block, after the add call succeeds, activity.AttachmentEntry is always set to Int32.Parse(_company.GetNewObjectKey()). When the activity already carries an attachment entry, this replaces it with whatever key GetNewObjectKey returns. I guard the assignment so it only happens when AttachmentEntry is 0, which means no attachment is linked yet. Tests should check that a days reminder gets the right period, that an existing non-zero AttachmentEntry is kept, and that a new activity still picks up the new key.